The ExtendVsiAbrasionLoss constructor's parameters are being renamed to _profileResult, _line1, _line2 and _originWidth. The VSI abrasion-loss measurement call still passes the old named arguments, so it no longer compiles. The call needs to match the new parameter names so the measurement keeps working.

The VSI code builds an ExtendVsiAbrasionLoss inside a try block. It passes named arguments sourceProfile, line1, line2 and originWidth: the current profile result, the two chart lines after NormalizeChartLine, and the origin size command's value. If the constructor throws, the catch shows the FailAbrasionLossMeasurement message box. The constructor now takes _profileResult, _line1, _line2 and _originWidth. Because C# binds named arguments by name, the old names stop compiling even though the types and order are the same. I am keeping named arguments and changing only the names, rather than switching to positional ones. The names make it clear which line is which and which value is the width, and the call behaves exactly as before.

Nothing else changes here. The values passed are the same, the lines are still normalized so slopes share one unit, and the catch path is untouched. I should probably search for any other callers that use the old argument names. A build is the main check. A test would confirm that valid opposite-sign lines still produce a result, and that same-sign or zero-slope lines still reach the failure message.